In the AI dialogue, when the AI plays a role (角色A or 角色B) in practice mode, its replies are still read aloud in the teacher's voice. They should use the assistant voice chosen in the voice settings, so the role-playing partner sounds different from the teacher.

Today the view model's speech path always passes SettingService.TeacherVoice to ttsService.StartTextToSpeech, whatever tag is selected. When the user picks a role-play tag, they hear the same voice as the teacher. I'll pick the voice from SelectedTag's UsageType. For TagUsageType.AsRoleA or AsRoleB I use SettingService.AssistantTeacherVoice. Otherwise, including when no tag is selected, I keep TeacherVoice. Choosing it at synthesis time, rather than caching it when a tag is picked, means a settings change applies to the next reply without other wiring.

The test extends the existing dialogue test. First it asserts that normal replies are synthesised with TeacherVoice. Then it sets AssistantTeacherVoice to a distinct value, chooses the 角色A tag, and waits until the TTS engine's font_name parameter matches. There seems to be no public accessor for that parameter, so the test reads the engine's private nui_tts_instance field through reflection. That is brittle, but it checks the voice the engine actually got rather than only our own setting.